The eBay sales integration code is full of redundant explicit casts: values are cast to object before they go to Enum.GetName or set_Prop, and results are cast to the type they already have. This noise makes the order, customer-address and position code harder to read and review, and it hides the places where a cast really matters, such as enum conversions. Clean it up across the eBay module so the only casts left are the ones the code needs. Nothing should change in behaviour: country names, order properties, position prices and quantities must come out exactly as they do today.

Right now the order and customer code in this eBay namespace wraps many arguments in an explicit (object) cast. Enum.GetName(typeof(CountryCodeType), (object)oAddress.lCountry) appears in the address query parameters, in the SQL placeholder replacement for $10, in gbSetDeliveryAddress, in the memo address text, in the search criteria, and in the calls to mlCreateAddress and mlCreateCustomerFromTemplate. On top of that, nearly every oMember.set_Prop call on the order and the position casts its value to object: ReferenceOrderNumber, MemoText, ReferenceText, OrderSource, ShipmentCondition, Name1, Name2, Price, Quantity, Memo and ValuationPrice. The same file already has calls such as set_Prop("ReservationPosID", lReservationPosID) and set_Prop("Unit", sUnit) with no cast, so the casts are clearly not needed for the code to compile. They are only noise.

No bug causes this. The need is readability. When every argument carries a cast, a reader cannot tell which conversions matter. In the other files of the module the same pattern shows up as (string), (int), (bool) and (Recordset) on values that already have that type, and as an (IEnumerable) cast on childNodes() in foreach loops. I want to drop all of these in one pass, so the module reads the same way throughout and the casts that are still there, like (wfMessageSource) on an integer, stand out as real conversions.

I could add a helper for the repeated Enum.GetName(typeof(CountryCodeType), …) expression, since it appears many times. That would be a real refactor, though, with its own naming and review questions, and this task is about removing noise, not adding structure. So I leave each expression where it is and only remove the cast. For Enum.GetName the cast to object just boxes explicitly what the compiler boxes implicitly anyway, because the (Type, object) overload is chosen once the first argument is a Type. The result is the same string. If lCountry holds a value with no name in CountryCodeType, GetName returns null now and still will, so whatever the callers do with that case stays as it is.

The one spot I need to check is set_Prop. If it only takes an object value parameter, removing the cast changes nothing. If it has typed overloads, the decimal cPrice and cPurchasePrice, the integer lQuantity, or the strings could now bind to a different overload than the object one they bind to today. I need to look at the declaration before I count this as purely cosmetic. The cast-free calls that already exist next to these suggest the value reaches the same place either way, but I still want to confirm it. For ReferenceText the parentheses around oItem.oItem.sItemID + "-" + oItem.sTransactionID only existed so the cast could apply, and the concatenation is unchanged without them.

The same care applies in the other files. Dropping (Recordset) from grsGetDBRecordset, (int) from lValue, and (IEnumerable) from childNodes() only holds if those members already return those types. Where a cast really narrows or converts a value, it has to stay. This cleanup should not turn into a change in type handling.

Behaviour should be identical, so tests should pin down the outputs rather than the casts. Creating an order from a sample eBay transaction should still set ReferenceText to the "ItemID-TransactionID" form, still set OrderSource, ShipmentCondition and ReferenceOrderNumber, and still write the country name into the memo text when doFullAdressMemoText is on. A position should keep the same Price, Quantity and ValuationPrice, with ValuationPrice left alone when the purchase price is zero. Creating a customer should still store the country name from the enum in both the parameterised insert and the $10 SQL replacement.